When a skill charge is created with the speed charge type, its parameter is not treated as an absolute speed; that handling is applied to position-type charges instead. Speed charges should move at the given absolute speed, and position charges should not be treated as speed-based.

In the charge setup, the branch that takes `parameter` as an absolute speed is gated on `ESkillChargeType.ESCT_POS`. That branch stores `m_fSpeed` as `parameter / m_pUnit.GetRunSpeed()` and applies its own `timeLimit` handling. The comment on the branch says it is meant for an absolute-speed parameter, so the enum value in the condition is the mismatch. As a result, a position charge has its parameter divided by run speed as if it were a speed, and a real speed charge never reaches this conversion. The fix is to test for `ESCT_SPEED`. The conversion itself is correct and should stay as it is. I also update the comments: the one on the branch, and the one in the later branch. That later comment explains that a `timeLimit` of exactly zero is kept there, so the charge ends at once, and only a negative limit becomes 300000 ms. It contrasts this with the position branch, though it should name the speed one.

Because position charges no longer enter this branch, I still need to check which branch handles `ESCT_POS` now and whether it reads its parameter correctly. Callers in other files that build speed or position charges probably need the same check. A test should create an `ESCT_SPEED` charge and assert that `m_fSpeed` equals the parameter divided by run speed, with the first branch's `timeLimit` handling applied. A second test should confirm that an `ESCT_POS` charge no longer gets that speed conversion.